The field index enums behind the metadata record classes use member names that do not follow one rule. Some carry a table prefix such as "BM", some are shortened ("Cut-Offs", "Min…Reasonable…"), some are spelled wrong, and some are property-style names instead of column names. For the benchmark record, the names do not match the fields they index. This makes it hard to check a property against its column, and easy to mix up indexes. Benchmark accessors should use consistently named field indexes without changing what any property reads or writes.

In the benchmark metadata class, each property reads and writes its value through a `BenchmarkFieldIndex` member cast to int, using `_data.GetInt32`/`SetInt32` or `GetDouble`/`SetDouble`. The affected members are `fldBMSetId` (for `BenchmarkSetId`), `fldCutOffs` (for `CutOffCount`), and a run of members with a `fldBM` prefix: `fldBMGender`, `fldBMMinAge`, `fldBMMaxAge`, `fldBMPerson`, `fldBMMinReasonableValue` and `fldBMMaxReasonableValue`. Names like `fldBMSetId` and `fldCutOffs` do not say plainly which field they point at. The `BM` prefix repeats what the enum type already says, and the shortened "Min/Max…Reasonable" forms differ from the property names they back.

The field index enums are probably being renamed together across several records, so that each member reads as "fld" plus the field's own name. In the related records the new names clearly match the column strings already used in foreign keys: `fldGroupCalendar` and `fldArea` are passed beside `@"fldGroupCalendar"` and `"fldArea"`. Elsewhere the new names fix spellings such as `fldDateModifedUtc`. For benchmarks, the new members are `fldBenchmarkSet`, `fldCutOffCount`, `fldGender`, `fldMinAge`, `fldMaxAge`, `fldPerson`, `fldMinimumReasonableValue` and `fldMaximumReasonableValue`. Once the enum carries those names, this file stops compiling until the accessors point at them. So the work here is mechanical: swap each old member for its new name in both the getter and the setter.

One option is to keep the old members as aliases with the same values, so nothing breaks. I'd rather not. Duplicate enum values make it unclear which name to use and keep the inconsistency alive. A clean rename makes the compiler find every remaining use, so any other code that still uses the old benchmark names needs a look and an update too. Leaving the property names untouched keeps the public surface of the class stable: `BenchmarkSetId`, `CutOffCount`, `Gender`, `MinimumReasonableValue` and the rest keep their names and types.

The real risk is not in this file but in the enum. The properties index `_data` by the member's integer value, so the rename is only safe if each renamed member keeps its ordinal position and value. A reordered member would silently read the wrong column, for example reading `MinAge` where `MaxAge` lives. I also need to make sure every old name maps one-to-one onto a new one. No two old members may collapse onto the same new name, and the int versus double accessors must still line up with the field types. The band-index logic further down depends on `CutOffCount`, so it should be unaffected as long as that index stays the same.

A test should pin each `BenchmarkFieldIndex` member to the position of its field in the benchmark record metadata, ideally by comparing the enum name to the metadata field name. That would catch both drift and reordering. A simple round trip would also help: set every property on a benchmark record and read it back, and check that each value lands in the expected field index. The new XML export tests already round-trip `RecordData` through export and import, and a benchmark row could be run through the same path.